The Game class exposes more public state than it needs to. The button map and the loader are reachable from outside even though nothing outside should touch them. Tests meanwhile duplicate their own version of "is this element visible and enabled". The public surface should shrink to what is actually used, and tests should reuse the game's visibility rule.

Game keeps `buttons` as a public readonly dictionary and `loadDb` as a public field. `loadDb` is only assigned in the constructor from BuildLoader(baseUrl), so it can become a local there. `buttons` can be private, though I still need to check other callers. Separately, Game has a private static Shown(Component) that checks activeInHierarchy plus an enabled Button. The test's ShownKeys predicate reimplements a similar check but looks at `k.txt.enabled` instead. That is a second, divergent definition of "shown".

I'll make Shown public and have the test pass Game.Shown as the Where predicate. That changes the test to check the key's Button.enabled rather than its text, so it probably requires each keyboard key to carry a Button. A test should confirm that ShownKeys still lists the expected keys. The same tightening applies to the persistentPath field in LoadConfugurations. Any remaining external reads of it or of `buttons` need a look.